Two problems in achievement tracking. First, taking a portal during a qualification goes wrong: the portal counters are only set up for real races, so a portal taken in qualifying hits counters that were never sized for the track. Second, at the end of a race, lap achievements can be granted wrongly, for example "a lap without taking a coin" right after a lap where every coin was taken. Lap achievements should reflect only laps actually driven.

The setup method resets the lap lists and sizes the jump arrays from Track.instance.tremplins before returning early in Mode.QUALIF. The portal arrays (portals, portalsTookThisLap, portalsTookThisRace) are allocated only after that return, next to the race candidate for ACH._14. But the player takes portals in qualifying too, so tookPortal can run against arrays that were never allocated, or that are still sized for an earlier track. I plan to move the three allocations above the qualifying return, still at Track.instance.portals.Count / 2 because portals come in pairs, and to change the comment so it says the portal arrays are reset in qualifying as well. The ACH._14 candidate stays race-only. It would be wrong to skip tookPortal in qualifying, because lap achievements can depend on portals.

The finish handler loops over lapAch and calls ach() on every candidate whose ok is still set. newLap has already judged the lap candidates at the last lap line and probably refilled the list for the next lap. Those fresh candidates have failed nothing yet, so they pass untouched, and that is how "no coin this lap" gets granted after a lap where every coin was taken. I will remove that loop and leave a comment, but keep the raceAch loop. The tests should check three things: a qualification lap without touching the edges stores and submits _16 exactly once; _19 is granted but _21 is not; and tookPortal(0) in a qualification works.